The cart service's two FAC response handlers no longer compile or bind correctly now that the business cart class lives in the Lanlanix.BLCart.Cart namespace. They should still look up the stored gateway response for an order through the business-layer cart.

Both handlers in WcfLanlanixCart call Cart.GetAPPFACResponse(pOrderId) and then branch on whether CredomaticResponse.Responsetext is null. The business cart is now the class Cart inside the namespace Lanlanix.BLCart.Cart. Inside the service, the bare name Cart probably resolves to the service class itself (it is exposed as Cart.svc) or to that namespace, not to the business class. The call is then ambiguous or points at the wrong type.

I will fully qualify both calls as Lanlanix.BLCart.Cart.Cart.GetAPPFACResponse. A using alias, like the CatalogPurchase alias used elsewhere, would also work. But there are only two call sites, and spelling out the name leaves no doubt for readers. The null-Responsetext handling and the configuration reads stay as they are. I still need to check the rest of the file for other bare Cart references. A test should call each FAC response endpoint for an order that has a stored response and assert that the response comes back. It should also cover an order with no response text, to confirm the null branch still applies.